In the method that builds the club list, the default "SS_Club" team (ID "9999") is held in a local called `teamData2`. The name says nothing about what the object is. In a long stretch of near-identical inventory setup, readers must rely on nearby comments to know this is the default club and not another kit club. We want that variable named for its role so the block reads clearly. The club's ID, name, inventory contents, item order, prices and saving must all stay exactly as they are.

Right now, after the loop over mTeams, the method creates one more TeamData in a local named teamData2. It gives it ID "9999", name "SS_Club" and inventory type 15. It then fills four inventory slots. Jersey top, jersey bottom and socks each get a single default item. Shoes get a Default entry followed by Ver1 to Ver9. Each slot is guarded by null checks on GetInventory() and on the slot itself, and each list is cleared first if it is non-null. The team is then appended to TeamDataList, and the later SaveData call includes it.

The problem is readability, not behaviour. A numeric suffix like teamData2 suggests a second instance of something generic. The comments have to keep explaining that this is the default club, the only one with a shoes slot and always the last entry. Many lines in the block dereference the variable, thirty-four places in all, so a clear name pays off on each of them. I will rename it to defaultTeam, which matches the wording the comments already use.

The code invites two bigger cleanups. One is hoisting the repeated GetInventory().GetInventoryType(...) chains into a local per slot. The other is pulling the whole default-club setup into its own method. I am deliberately not doing either here. Caching the inventory type would change how often those getters are called. I would need to check that GetInventory and GetInventoryType have no side effects and always return the same object before making that change. Extracting a method raises its own questions about where TeamDataList and calculate_ShoesPrice come from. I also leave inventoryData149 through inventoryData161 alone for now. They are equally opaque, but renaming them belongs in a separate pass so this one stays trivially reviewable.

The main risk in a rename of this size is missing an occurrence or colliding with an existing identifier. Every use has to move, including the final TeamDataList.Add. I still need to confirm that no other local or field in this method is already called defaultTeam. A clash with a local would fail to compile. A field with that name would be shadowed silently, which is the more dangerous case. The variable is a method local, so no other code can refer to it. Nothing elsewhere in the project should need to change, though a quick search for teamData2 is cheap insurance.

Nothing else has to move with it. The comments already describe the object as the default club, so they now agree with the name rather than compensate for it. The ID "9999", the "SS_Club" name, the inventory type value 15, the item fields and the add order all stay untouched.

A test should pin down that the output is unchanged. After the method runs, the last element of TeamDataList should have ID "9999" and name "SS_Club". Its jersey top, jersey bottom and socks slots should each hold their single default item. Its shoes list should run Default, then Ver1 through Ver9, with unlock prices matching calculate_ShoesPrice at levels 3, 5, 7, 9, 11, 13, 15 and 17, and Ver6 fixed at 100 coins.